When a person leaves a message on the salary message page and the text contains markup such as "<i>", the admin message list (ly_list.aspx) should show those characters as literal text rather than rendering them as HTML. Then the admin sees exactly what was written, and a message cannot change how the list page looks.

The test posts a message through log_ly.aspx, finds the topic in t_topic by per_id, then signs in as admin and checks that one row of the "gdv" grid on ly_list.aspx contains the text. Today the text is plain, so the test cannot tell whether the grid encodes what users type. The grid probably writes the content without encoding. I need the list page, and probably its detail views, to HTML-encode user content before it goes into the cell. I prefer encoding where the value is displayed over removing tags on save, because the stored message should stay as the person wrote it.

I'll prefix the posted content with "<i>" and assert that a row contains "&lt;i&gt;" followed by the text. That confirms the row shows the tag as text and does not render it. The later query by per_id via "bntQuery", which expects a single row, should still pass unchanged. Other pages that show names or values typed by users need the same check.